The user entity is missing several things the admin pages now expect. Views can't render department, post, type, creator or last-editor names in the lightweight display form the other entities use. The home page needs the total user count, total and average logins, and the current user's own login count. The control-panel overview needs record counts across the system tables, either all-time or for the last 30 days. There is no per-user login report that can be filtered by department and post. There is no id lookup that uses the cache. And the QR-code business card can't be stored on a user.

The user entity class ends right after the region holding the field-name constants such as F_UpdateUserId. It has no display-wrapper properties. Other entities like T_KeyValue, T_Tags and T_CmsDownload expose T_Type_Show, T_User_Show_AddUser and T_User_Show_UpdateUser, each built by wrapping the lazily loaded navigation object. Views written against that convention can't bind to a user the same way. I'll add the same kind of getters here for department, post, type, adding user and updating user. Each one just returns a new show object around the matching navigation property. I'm assuming T_Department, T_Post, T_Type, T_AddUser and T_UpdateUser already exist on this class, but that needs a quick check, along with whether T_Department_Show and T_Post_Show have constructors that take the entity.

For the statistics I'll write static methods that return a DataTable. I'll run raw SQL through T_User.Meta.Session.Dal.Select rather than going through entity queries. The numbers are aggregates over many tables, so one round trip with scalar subqueries is simpler than loading entities. It also matches how T_CmsDownload builds its report methods. Get_Page_Index_CountInfo takes the user id and returns the user count, summed F_LoginNum over unmarked users, their ratio, and that user's own F_LoginNum. Get_System_ControlPanel_CountInfo takes an isThisMonth flag. When the flag is set, a fragment limiting to rows whose F_AddDate is within 30 days of now is formatted into every subquery but one. Otherwise the placeholder becomes a blank string. The two log tables are also restricted to F_SystemMarkName='system'. One subquery, the images count, doesn't carry the placeholder, and I should look at whether that's intended before leaving it.

Report_Count_By_Login builds its filter from two ints. Zero means "no filter" for either one, otherwise it appends an equality on F_DepartmentId or F_PostId. The query returns the top 100 unmarked users with F_Id, F_Name and F_LoginNum aliased as F_Num, which is the column name the chart code probably expects. The table is named with a fixed database prefix, and I need to confirm that matches the deployment's connection.

For lookups I'll add FindByID, which goes to Find on the F_Id field, and FindByID_Cache. The other entities call T_User.FindByID from their lazy navigation getters, so that method has to exist with exactly that name and signature. The cached variant switches on Meta.Count. At 1000 or more rows it uses SingleCache keyed by id, and below that it searches the full entity cache. That way small tables stay fully cached and large ones don't load everything.

The QR-code card becomes a new F_NameCard string property. It's bound as column 26, nvarchar(200), nullable, and raises OnPropertyChanging and OnPropertyChanged through __.F_NameCard. So a matching constant has to exist in the field-name classes, probably the region just above. The interface likely needs the member too, and the database needs the column before anything reads it.

Tests should cover a few things. The control-panel query should return one row with every expected column in both modes, and the 30-day mode must not count older rows. The login report should honour the zero-means-all rule for each filter on its own and cap the result at 100 rows. FindByID_Cache should return the same entity as FindByID on both sides of the 1000-row threshold. F_NameCard should round-trip through save and load.